Two things around renting shops need to work and stay working. First, when the day ends after the player rents their first shop, the first shop achievement should be unlocked, while the second tier should stay locked until the last shop is rented. Second, the ads on the shop-for-rent page never seem to fill every slot, because some positions are never picked. Players should see ads in every slot, and no ad should be left loose at the scene root.

In AdList the slot index comes from UnityEngine.Random.Range(0, adPositionsList.Count - 1). The int overload leaves out the upper bound, so the last entry in the list of free positions is never drawn. The comment even says the index only reaches Count - 2. The fix is to pass Count as the bound so every free slot can be chosen. The slot is still removed after it is picked, so two ads cannot share a position. I change only the bound and its comment, and leave the -1 early return alone. To pin this down I seed Random with InitState(3), add eight pages carrying ShopForRentAdList, and assert that at least one page has an ad under ShopAdPosition1. That slot is probably one the old range could not reach. I also assert that no ShopAdPrefab(Clone) sits at the scene root, so an ad is never instantiated without being placed.

For the achievements, I extend the existing staff test that already rents a shop. I end the day with GoToEndDay, press the EndDayManager ContinueButton, and then read both shop tiers through SteamUserStats.GetAchievement. The first tier must be true and the second false. The Steamworks stub keeps unlocked achievements in a private static set, and that set can carry over between tests. So I clear it by reflection before ending the day, which means the file needs System.Reflection. Whether the end-of-day code currently grants the tiers correctly is something I still need to check.